In the countdown that peels floor tiles ring by ring, the loops that walk along the top and bottom rows count from minX to maxX and back, yet their loop variable is named z, and the wait divisor carries a redundant float cast. This makes the ring-peeling code misleading to read and maintain. Clean it up with no change in behaviour.

The removal coroutine builds a WaitForSeconds from Config.Instance.SecondsLeftCountdownStart divided by tileCount, casting both operands to float. The outer loop runs i from 0 to 49, and each pass peels ring i. Two of its inner loops walk horizontally. One goes from minX up to maxX with y fixed at maxZ - i, and the other goes from maxX down to minX with y fixed at minZ + i. Both loops name their counter z, even though it ranges over X bounds and is written into tileCoor.x. Anyone reading this next to the vertical passes, which probably do use z, can easily mix the axes up. That is a bug waiting to happen.

I am renaming the counter to x in those two loops and leaving the bounds, the direction and the y assignment exactly as they are. In the wait calculation, casting the numerator to float already makes the division floating-point, so the second cast adds nothing. I am dropping it, and the result stays the same. Nothing else needs to change. A quick check should confirm that the peel order and the per-tile delay match what they were before.